The player classes across the minigames carry cryptic parameter names and misspellings that make the code hard to read and search: GetSprite takes a bare "cs", Displace takes an opaque "p", and words like "Imobilize", "Disgard", "Disipate", "Upate" and "race_socre" are spelled wrong. Names should say what they mean and be spelled correctly, with gameplay unchanged.

In this player class, GetSprite(int cs) builds the stand and slide sprite paths by appending cs to "FoodPickUpGame/Player/stand" and "slide". So cs is really the selected character index, and I'll call it characterSelect. Displace(int p, GameTime) checks p==0 to push Position.X left by displaceSpeed minus playerFoodList.Count / 2f, and does something else otherwise. So p is a kind of direction or type selector, and "type" describes it better. Both are parameter renames, local to their methods, so no callers change. It is a pure rename, with no change to the asset strings or the arithmetic.

The same sweep covers the sibling classes. GetSprite gets the same cs rename in the toy and beer players. Imobilize and its fields become Immobilize, Disgard becomes Discard, Disipate becomes Dissipate, UpatePlayer becomes UpdatePlayer, and Global.race_socre becomes race_score. Public members such as IsImobilized and race_socre need every reference updated, so I'll grep the project for the old spellings. A build is the real check here. A quick playthrough of the displacement and immobilize timing should confirm nothing behaves differently.